The firmware-update confirmation does not flag a downgrade when the file's version is older than the sensor's but has more digits. For example, a package at 2.0.10 on a sensor running 2.1.0 is not reported as a downgrade, so the special downgrade handling never applies. The check should compare versions the way people read them, part by part, so that any older firmware file is recognised as a downgrade no matter how many digits each part has.

Today CheckForSpecialDowngrading takes the manifest's version value and the sensor's SoftwareVersion and uses Regex.Replace with REGEX_DIGIT to strip every non-digit. It then turns each remaining run into one UInt64 and compares them. Joining the parts loses their boundaries. "2.0.10" becomes 2010 and "2.1.0" becomes 210, so the older file looks newer and retVal is never set to true. Any multi-digit part can flip the result like this.

My plan is to split on the same pattern, drop the empty pieces, and convert each piece to UInt64. Then I walk both arrays up to the longer length, treating a missing part as 0, and stop at the first part that differs. retVal becomes uint1 < uint2 at that point. Padding with 0 makes "2.1" and "2.1.0" equal, so neither counts as a downgrade. Dropping empty pieces copes with leading, trailing or repeated separators. A part too large for UInt64 still throws and lands in the existing catch, as does a missing version. I'd rather do this than a plain string compare, because that would still get "10" against "9" wrong.

I also want the version read straight from the update service's ManifestKVPs, using the "Version" key, and no longer through the view model's ManifestKVPs with VERSION_STRING. That probably means the view model needs access to _updateService from this static method, which I still need to check. A test should build a firmware package whose manifest says Version=2.0.10 and pair it with a sensor descriptor at 2.1.0. It should then assert that the check returns true.